The gateway list load and save handlers use misleading local names. The selected file's path is held in a variable called targetDirectory, though it is a file path, not a folder. The load handler also keeps a second variable, fileIn, with the same value. Readers can easily think a directory is being passed to GWitem or stored in GWs_list_file. The names should say what the values are, and behaviour must not change.

In the load handler, dlg.FileName is copied into two locals, targetDirectory and fileIn. fileIn is opened with File.OpenText, and targetDirectory goes to the GWitem constructor as the last argument. The save handler copies dlg.FileName into targetDirectory, passes it to File.CreateText and assigns it to each gateway's GWs_list_file. In every case the value is the full path of the chosen file, so "directory" is simply wrong. The duplicate in the load handler makes it look as if two different paths are involved. I'll use a single local named targetFile in both handlers and use it for the open or create call and for what gets stored on each gateway. That fits the field name GWs_list_file and removes the redundant variable.

This is a rename only. The value passed to GWitem and stored on each gateway stays the same path as before, and the read loop, the line format "ip user pass" with "\n", and the 1-based numbering from GwLinkedList.Count + 1 are all unchanged. GWitem's own parameter name probably deserves a look too, in case it also says directory. There is no new behaviour to test. A quick check is to load a list and save it, then confirm GWs_list_file holds the selected file path and the saved file reads back with the same gateways.